The network request code hardcodes its retry limit (3) and per-request timeout (5.0f) as bare literals. These knobs should be shared named settings used everywhere, so retry and timeout behaviour can be tuned in one place instead of hunting for magic numbers.

In NetworkConnectionController, each packet package gets its own tryCount and the loop runs while tryCount is below 3. Each HTTP.Request gets a timeout of 5.0f. After the loop, the check tryCount >= 3 decides whether the callback receives REQUEST_TIMEOUT. The literal 3 appears in both places, so changing one without the other would break the failure detection. Other files in the project are also moving magic numbers into Defines and AchievementName, so I follow the same pattern: the retry count goes into Defines.SERVER_REQUEST_TRY_COUNT, and the timeout uses TIME_OUT.

The loop bound and the post-loop check must use the same constant, so exhausting the retries is still detected exactly. Where TIME_OUT is declared and what value it has still needs a look. The old behaviour stays unchanged only if it equals 5.0f and the try count equals 3. A test should check that a package failing every attempt triggers the REQUEST_TIMEOUT callback once after that many attempts. The comment that mentions "three attempts" should probably be updated too.